In the match list, rows show the wrong pictures and lose their extra status line while scrolling. When a row is reused for another match, a flag download started for the old match can finish late and overwrite the new match's flags. Once a finished match with a blank extra status hides that line, the line stays hidden for every later match bound to the same row. Other image views show the same stale-picture problem. Each row should always show only its current match's flags, picture and status line, however quickly the items change.

BindData in the match list item is an async void method. It returns early only when item is null and then touches gridVS, gridSingle and the image controls. Its own comment says the template parts must be fetched before it reaches them, but nothing checks this, so a call before the template is applied probably fails on a null part. The method awaits ClientProvider.DownloadPic and assigns the result straight to imgSingleTeam, imgTeamOne or imgTeamTwo. When the control is rebound to a new item during that await, the old call resumes and writes the old match's flags. Its score setup then runs against the new item. Separately, matchStatusExtra is set to Collapsed when a finished match has a blank StatusExtra, and no code sets it back to Visible.

I want BindData to wait until both item and gridVS exist, so that whichever of the template and data paths arrives second does the work. I capture the item at the start, hold each downloaded flag in a local, and after the awaits compare the captured item with this.item. If they differ, I return without touching the images or the score setup, because the newer bind fills those in itself. In the two-team branch I check only after both downloads finish, so a change between them drops both flags together. Cancelling the downloads would be heavier and would not fit the cached DownloadPic calls. I also set matchStatusExtra back to Visible at the start of every bind so that the existing collapse stays the only path that hides it.

The same stale-write problem exists in the SetImageControl image view. There I clear imageControl.Source before loading, still clear it when the new item has no image, and drop a download that finishes after item changed. Tests should rebind a control while a slow flag download is pending and check that the newer item's flags and scores stay. They should also check that the status line reappears for a match with a non-blank StatusExtra after a match with a blank one.